The assigned units disagree on which non-Ok state from the test-complete step makes them close the files in the working and template folders before returning. Here it is KoNotOutput. All units should close those files on the same state, None.

Right now, when vioReadyState.ReadyState is not Ok, this unit calls CloseAllFilesInJalralorFolders on Paths(Resources) and Paths.FullTemplatePath(Resources) only when the state is KoNotOutput. If that close fails, its state is returned instead of the original one. Every other non-Ok state returns without closing anything. Each sibling unit picks its own trigger state: KO, Ko, Warning, PreTestState, Stop, Fail, PartialOk, Unknown or Nook. So the cleanup behaviour depends on which unit is running.

I am changing only the compared value to EnuReadyState.None, as the sibling units do. The Ok guard, the close call and the rule that a failed close takes precedence all stay the same. After this, KoNotOutput falls into the path that returns without closing files. I should check whether anything depends on files being closed in that case. The comment above the check still names KoNotOutput and needs updating. A test should feed a None state and confirm the close happens, and feed KoNotOutput and confirm it no longer happens.